Logging out can crash the app. The end-session call to the OAuth server runs inside an async lambda on the main thread, and if the server is unreachable or the address is bad, the exception escapes and kills the process. Logout should never crash, and any failure should be recorded in the app's log.

Right now the logout path queues an async lambda through Device.BeginInvokeOnMainThread. Inside it, the code builds an AppSettings, makes an HttpClient from settings.OAuthServer, and awaits a GET on OAuthHelper.EndSessionUrlPath with the id token hint. Nothing awaits the lambda itself. So an exception from new Uri on a null or malformed server address, or an HttpRequestException when the network is down, has no caller to catch it and probably ends up as an unhandled exception on the UI thread. The end-session call is best effort. The local logout shouldn't depend on it.

I'll wrap the whole lambda body in try/catch and send the exception to DependencyService.Get<IPlatformFeatures>().WriteLogException, which keeps failures visible without surfacing them. Putting the try only around GetAsync wouldn't be enough, because Uri construction can also throw. I'm not checking result's status, so a non-success response still passes silently, same as today. A test should confirm that an unreachable or invalid OAuthServer doesn't crash and that the exception gets logged.